When the execute skill fires, it is supposed to boost the next attack by the table's magnification. It also ignores defence once. Right now the defence ignore happens but the attack boost never applies. The boost should apply the first time, and repeated triggers should not stack it.

In this method, `m_IgnoreDefenceOnce` is set to true just before the check `if (!this.m_IgnoreDefenceOnce)`. That check guards `AddAttackMagOnce(this.m_ExecTable.num)`, so the guard is always false and the magnification is never added. The flag was presumably meant to stop the boost from being applied twice while an ignore-defence is still pending. Because it is assigned first, it blocks the boost every time. I'll move the assignment to after the conditional. The check then sees the previous state: the first trigger adds the magnification, and later triggers before the flag is cleared skip it.

The SkillPanel opens (SP_EXEC, SP_ANAPHYLAXIS_STOCK) and the true return stay as they are. Where the flag gets reset still needs a look, probably after the attack resolves. If it is never reset, the boost would only ever apply once per battle. A test should trigger the skill and check that the attack magnification rises by `m_ExecTable.num` and the flag is true. It should then trigger again without a reset and check that the magnification is unchanged.